In Dialog18, entering a player's points in one of the point boxes hides the "Gegevensophalen" (fetch data) button while the edit is in progress. If the operator enters 0 or leaves the value empty to cancel, the box reverts to its stored value, but the button never comes back. The operator can then no longer fetch data without reopening the dialog. Cancelling an edit should always leave the button visible again, for every home and away player box.

Each point-box edit handler in Dialog18 saves EditedTSP and the back colour, paints the box aqua and sets Gegevensophalen.Visible to False. The comment on the PuB5 handler says every exit path shows it again except the zero path, so the gap is known. When EditedTSP is 0, the handler restores the text from TSPA or TSPB, restores Bcolor and leaves with Exit Sub or Return. Nothing on that path makes the button visible again. In this file that affects PuT6, PuT7 and PuB1 to PuB4. The same pattern probably repeats in the sibling partial files for PuT1 to PuT5, PuB5 to PuB7 and the ZALDEREN branch, and I still need to check each of those.

I will make the button visible again on each zero path, just before it exits, and correct the PuB5 comment. I considered a single Try/Finally or one common exit, since every other path already shows the button. That would restructure many near-identical handlers for a one-line fix, so I am keeping to the local pattern. Ordering does not matter: the button can be shown again before or after the text and colour are restored. A test, probably built on the Ui helper, should enter 0 in a home box and in an away box and check that Gegevensophalen is visible, the text equals the stored TSP value and the colour is no longer aqua.